The interval set behind the working calendar can add intervals but has no way to take a range out. Marking a day or range as working inside a stretch of holidays should remove only those days and leave the holidays on either side in place.

The set keeps its intervals in a `values` array with a `count`, and inserts through `InsertValue`. It already relies on `nextValue` and `previousValue` to step between discrete points, which fits dates. What it lacks is a way to subtract. When a range is marked as working, any non-working interval it crosses has to lose only the covered part. I rebuild the list rather than shifting entries in place. Intervals that don't `Overlap` v are copied as they are. One that overlaps keeps a left piece from its start to `previousValue(v.Start)` when it starts before v, and a right piece from `nextValue(v.End)` to its end when it ends after v. Then I reset `count` and reinsert each kept interval in order.

This covers the edge cases. An interval fully inside v disappears. An interval cut in the middle becomes two. Because the pieces come out in ascending order and stay disjoint, reinserting at position `count` should keep the order. I should still confirm that `InsertValue` does not merge pieces that are merely adjacent. The calendar probably routes AddAsWorkingDay through this method. A test should mark 16–20 March as non-working, mark the 18th as working, and check that the 17th and 19th stay non-working and that the defined non-working intervals total three with the Friday holiday.